The popup code in this namespace, including the email registration popup, is cluttered with casts the compiler does not need. Lambdas assigned to button `Tap` handlers and `onClose` callbacks are wrapped in explicit delegate casts, and plain `null` values and `yield return` values are cast to their target type. This noise makes the handlers harder to read and review. The wanted outcome is simpler, idiomatic C# with exactly the same behaviour, applied consistently across the popup classes.

In `OnConfigure` the popup assigns `_closeButton.Tap` and `_registerButton.Tap` through `(Action<PPButtonBase>)(b => ...)`. The register handler starts with `string str = (string)null;` and then overwrites it. `CheckMail` polls with `yield return (object)null;`, and the result handler sets `AlertPopup.onClose` through `(Action<AlertPopup>)(p => ...)`. Each target already has a known delegate or element type, so the compiler infers the lambda conversion and the null conversion without help. The casts only add noise.

My plan is to drop the redundant casts and nothing else. The lambda bodies, the `onCancel`/`onRegister` calls, the `r.status == RemoteRequestStatus.Working` polling loop and the error branches stay exactly as they are. I am keeping `(Popup)this` in the `onCancel` call. It is harmless, and I do not want to widen the scope. I considered rewriting the handlers as named methods, as `CloseHandler` is used elsewhere, but that changes structure for no gain. The `str` assignment that is overwritten straight away is odd, but I am leaving it alone and only removing its cast.

The same cleanup is going through the other popups, both for `Tap = null` resets and for the lambda casts. Some comparisons there drop their `(Object)` casts, such as `current != null` and `this != null`. Those still need a look to confirm the operands' static types are Unity objects, so the overloaded equality is still chosen. To check the work, the project should compile cleanly. The register, close, recover-code and not-authenticated alert flows should behave exactly as before.